The biker unit's control code is hard to read and review. It is full of explicit bool casts on Unity object references, conditions written as negated comparisons such as "not greater than", and locals called num, vector and v. Together these make the targeting, retaliation and base-approach rules hard to follow. The same patterns appear in the locomotion states that share that logic. I want this code tidied so each rule reads plainly and the names say what the values mean. Gameplay must not change: detection, attack locking, damage scaling and base stopping should all behave exactly as they do now.

The biker control mixes several rules that are already hard to follow. There is a throttled detect loop driven by timeCheckDetect. It filters units by detect range, vertical range, facing side and attack zone. It skips moving units that would leave the lane before the biker reaches their height, then locks a target. Retaliation and base detection add their own checks. Much of this is written as `(bool)currentUnitAttack` and as conditions like `!(num <= dataCreateUnit.rangeDetect) || !(... <= rangeDetectY) || !(... < 0f)`. The reader has to invert each clause in their head. The names num, vector and v say nothing about a horizontal distance, a position relative to the biker, or the stop point near the base.

The casts can go without any change in meaning. For a UnityEngine.Object, the (bool) cast and the bare reference in a condition both go through the same implicit conversion, so the destroyed-object check stays. That covers currentUnitAttack, currentUnitTarget and unitAttack in the retaliation check, the attack loop, DetectBase, OnSyncState and the state fallback. In Damage, base.Damage is an int and originDamage is a float, as the doc example's scale of 1.3 shows. The int is promoted to float anyway, so dropping the explicit (float) leaves the result alone. The doc example of 10 times 1.3 giving 13 still holds.

For the negated comparisons I flip each operator by De Morgan. `!(timeCheckDetect >= 0f)` becomes `timeCheckDetect < 0f`. The detect filter becomes distanceX greater than rangeDetect, or the vertical gap greater than rangeDetectY, or the side product at or above zero, or the unit not in its attack zone. The only place these forms differ is NaN: a negated comparison is true for NaN and the flipped one is false. timeCheckDetect only ever drops by Time.deltaTime and resets to 0.1f. The distances come from transform positions. So NaN should never reach these checks, but it is the one thing I am relying on. I am not tempted to pull the filter into a helper or restructure the loop. The goal is plain reading, not a new shape, and a larger move would make it harder to confirm that nothing changed.

For names, num becomes distanceX in the detect loop and distance in DetectBase. The relative position used in the lane-clearing check becomes posRelative. The base stop point becomes posBaseAttack. The comment already says it is the same point the locomotion state drives toward, so the name should match there too.

That is the other part of the work. UnitBikerLocomotionState and the generic UnitLocomotionState<T> both build the same stop point in a local called vector. Both idle on `!(Math.Abs(...) > parent.AttackRange)` and both cast the target to bool. I give them the same treatment: posBaseAttack, a direct `<=` against AttackRange, and bare object checks on currentUnitTarget and Target. The three places then read alike. Other unit controls probably carry the same cast pattern, but that still needs a look before I extend this any further.

Since this is meant to change nothing, a test should fix the current behaviour. A unit exactly at rangeDetect or rangeDetectY is still detected. A unit with a side product of exactly zero is still skipped. A target exactly at AttackRange or rangeAttackY still locks, and one just beyond drops off. A ranged biker that is already attacking still locks on height alone. Damage with base 10 and a scale of 1.3 still gives 13. A biker exactly AttackRange from posBaseAttack still idles, unless it is ranged and has a living target.